The projected Windows.Media.Control playback-info bindings have no way to read the session's auto-repeat mode or playback type. Both are nullable in WinRT: the native getter hands back a boxed enum or null, not a plain integer. So callers of the media transport controls can't find out whether a session repeats or what kind of media it is playing. Both properties should be readable from managed code as nullable enums, with the native reference released afterward. Similar nullable-enum and async members in the media capture, protection and control areas should be brought up to the same level.

Today this ABI helper class in ABI.Windows.Media.Control ends with a static method that reads the session's playback status. It calls a vtable slot with a plain out-parameter, throws on a failed HRESULT through RestrictedErrorInfo.ThrowExceptionForHR, and casts the raw value to the status enum. Nothing reads the auto-repeat mode or the playback type. In WinRT both are IReference<T> of an enum, so the ABI returns an interface pointer that may be null rather than an int. Copying the status getter's cast pattern would be wrong for them.

I'll add AutoRepeatMode at vtable slot 6 and PlaybackType at slot 11. Each takes a void* out-parameter, and both slots need checking against the interface's method order in metadata. Each method returns the result of WindowsRuntimeValueTypeMarshaller.UnboxToManaged<T>, typed as a nullable enum. A finally block calls WindowsRuntimeUnknownMarshaller.Free on the pointer so the box is released even if unboxing throws. A null pointer should probably come back as null from UnboxToManaged rather than fault, and it's worth confirming Free also tolerates null.

The same shape applies elsewhere. There's a PlaybackType getter on another control interface, a nullable SceneMode on a capture interface, and GetEffectiveProtection on the HDCP session. The HDCP session also gains a bool-returning IsEffectiveProtectionAtLeast and SetDesiredMinProtectionAsync, which marshals its async result through the existing accessor. The session gains TryChangeAutoRepeatModeAsync, which passes the enum as an int. The projected classes probably need their property wrappers pointed at these helpers. Tests should cover a session with the property set, which should give the enum value, and one without it, which should give null. They should also check that no reference is leaked in either case.